The Events subscription bulk-action screen does not build against the current framework and service contracts, so the bulk Activate, Deactivate and Delete pages cannot be served. The screen should compile and work again. Activate and Delete should list inactive subscriptions, and Deactivate should list active ones, so that administrators can manage subscriptions in bulk.

This part of the partial controller, EventSubscriptionManagementBulkActionControllerGenerated, declares three things: the AREA_NAME constant ("Events"), four grid-row element fields, and the AreaName and ControllerName overrides. The same members are probably declared in another part of the partial class, which would make the compiler reject duplicate definitions. I plan to drop them here and keep a single declaration. I am not patching around the clash, because two copies of these members cannot coexist in one partial type. Before deleting, I need to confirm the surviving declaration still returns "Events" and "EventSubscriptionManagementBulkAction". The controller name has to match the click trigger and the action configuration key. I also need to check that the grid and link fields used by InitializeMainTableRowMiddleCell1FormGridRowCell1Element and the paging-style code are still declared there with the same names.

Other parts of the screen need to follow the current contract names. The states become Inactive and Active, the perspective becomes Default, the order becomes LastUpdated, and the paginator styles become Normal and Pagination. A test should request the Activate perspective page. It should also call InitEventSubscriptionManagementBulkActionModel with the Inactive state and write any fault detail to a file.